Three spots in the taxonomy manager hold a value in a local variable only to pass it on to the next line. These are the sorted id array, the provider-specific download dispatch, and the tactical filter cache write. The locals make the code longer without making it any clearer. Please inline them so each step reads as one expression. Behaviour must stay exactly the same: the same sorted output, the same coroutines started, and the same JSON file written.

In the id-array helper, the code projects each Taxonomy to its id into a List called tmp, then orders tmp ascending and returns the result as an array. In the download dispatch, when provider is a TPediaSettings.TPediaProfile or a RepositoryInstance, it casts into a local (tpProfile or rootMYM) and hands that local to Main.Instance.StartCoroutine. When the filters are saved, it serializes tempListTac into a string str and passes that to CryptUtils.WriteJsonLocal at the tax_new.json path, with false as the last argument. Each local is used exactly once, right away, so I can fold it into the call.

I keep the order of evaluation and the types as they are. The ToList call stays in the chain even though OrderBy doesn't need it; removing it is harmless but not what I'm after here. I could use pattern matching such as "provider is X p" instead of casting, but an inline cast keeps the existing is-checks untouched. The comment promising null for an empty or null list refers to handling earlier in the method, and I don't touch that. No other code changes. A test should check that equal id sets in different orders give identical arrays. It should also check that the written tax_new.json contents are unchanged.